In the xRite meter code, TriggerMeasurement puts the x, y and Y values it reads into a buffer called `tests`. That name misleads anyone reading or maintaining the measurement path. The buffer should get a name that says what it holds. The xyY it builds should come straight from those values, with no redundant casts and no change in behaviour.

TriggerMeasurement allocates a three-element float array called `tests`. It passes the array to eyeOne64_GetTriStimulus or eyeOne32_GetTriStimulus, depending on whether IntPtr.Size is 8, and builds the xyY from its elements. Each element is explicitly cast to double. The comment above the array already says it receives x, y and Y in that order, matching the CIExyY option set in Initialize. The name `tests` contradicts that: it suggests test data, not meter readings. I'll rename it to `readings` everywhere it appears, in the comment, both native calls and the constructor.

Float converts to double implicitly, so the `(double)` casts add nothing and I'll drop them. The result stays identical, including the zeros if the native call writes nothing.

This fits a wider cleanup of names in the related meter files, such as `sok` becoming `status` in Calibrate. Nothing outside this method depends on a local's name, so callers and the P/Invoke signatures stay as they are. An existing measurement test, if there is one, should still pass unchanged, with the x, y and Y values landing in the right order.